The black market has no end-to-end coverage. Nothing checks that its door stays shut right after a city is taken and opens only once its 28-day count has passed. Nothing checks that it trades both ways: gold for crystals, and crystals for gold with Golden Scale's bonus at FRIENDLY standing. Nothing checks that a bundle costing more gold than the player holds is refused. I want a scripted session that takes a city, visits the market before and after it opens, and pins the balances and labels shown at each step, so that any regression in schedule, pricing, bonus or refusal is caught.

This test class already drives whole sessions through HostRun. It builds command lists from helpers such as ThreeHeld and Siege, runs them, splits the output with HostRun.Shows, and asserts on the text of each snapshot. The neighbouring test reads the class database panel this way. The black market has no such test. Its opening schedule, its two trade directions, the reputation bonus and the refusal path are exercised by nothing in this file.

I will write an end-to-end scenario rather than testing the pricing in isolation. The timing only makes sense inside the campaign calendar: a city has to be held, and the door counts days across month boundaries. The script starts from three held groups, closes the class database, and sieges Tevmont, Hollorim and Gladery in turn, dismissing the league ranking and monthly report before Gladery. I use seed 2, because with seed 1 the level-10 party loses Tevmont and the scenario never reaches Gladery. After Gladery falls I tap BlackMarketButton and take a snapshot. I then wait through the month change and the reports, wait further, and open the market again.

The assertions hinge on a few boundaries. In month 5, with Gladery showing the idle city icon, the market title must be absent, so the door is still shut. In month 6 the title reads BAZAAR, reputation shows FRIENDLY, and the default offer is -1200. Gold and crystals start at 46110 and 987. One trade moves them to 44910 and 988. Switching to CrystalForMoney should offer a +100 return bonus, with the first bonus star white, and land at 46010 gold and 986 crystals. That is 1000 gold plus the 10% bonus for two crystals, which the comment describes as two steps at FRIENDLY. Finally, choosing Option5 in MoneyForCrystal shows -55000. Since that exceeds the gold held, both balances must stay at 46010 and 986. This is the refusal edge.

Snapshots earlier in the run come from the siege helpers, so I keep only the last five shows with Skip and index those. That keeps the assertions stable if the helpers' own output grows. I also assert that no [exception] appears anywhere in the output, so a crash in the market flow cannot hide behind a missing label. The exact values hold only for seed 2 and this command sequence. If campaign balance or reward tuning changes, these numbers will probably need updating, and that is the point of pinning them.

Nothing outside this file needs to change. The test relies on existing helpers and on the UI paths and labels it taps and reads: BlackMarketButton, Trade, CrystalForMoney, MoneyForCrystal, Option5, and the BlackMarket, Money and BonusStar labels. I still need to confirm those paths match what the market screen actually exposes before relying on them.